The main form still has menu items named after "Anita", a name that no longer matches the product or team. In particular, the save item and the one restricted to a single user carry it. These should be renamed to use "Lorvetia" so the code reads consistently and nobody is confused about which workflow these items serve.

The form class in the LorriRa namespace declares two ToolStripMenuItem fields, anitaSaveToolStripMenuItem and forAnitaOnlyToolStripMenuItem, next to the boxplot, histogram and goodness-of-fit menu items. Their names tie them to an outdated label. I am renaming them to lorvetiaSaveToolStripMenuItem and forLorvetiaOnlyToolStripMenuItem. A plain rename is enough because the fields only hold references. Nothing about their type or position among the other declarations needs to change.

The rename alone will not compile if other code still uses the old names. I need to update every reference, which probably includes the designer's InitializeComponent code for instantiation, Name, Text, Click wiring and DropDownItems registration. The Click handler methods, which are probably named after the fields, should be renamed too. I also want to check whether the visible menu Text still says "Anita" and update it if the user-facing label should change. A build is the main check. A quick manual run should confirm the two items still appear in the right menu and still fire their handlers.